The extension classes carry typo names (DataGridViewExtensioncs, ControlExtensioncs), and a recycle-bin counting helper has an unclear name (cFolderCheck2). These names make the code harder to read and search. The classes should have clean, descriptive names, and every call site should keep working.

This file calls the static helper DataGridViewExtensioncs.DoubleBuffered on FileViewerGrid while it sets up fonts and buttons. The "cs" at the end of the class name looks like a typo. Its sibling ControlExtensioncs has the same suffix, and cFolderCheck2 says nothing about counting recycle-bin files. I am renaming the classes to DataGridViewExtension, ControlExtension and cRecycleBinCounter. A plain rename keeps the behaviour the same. Keeping old aliases or forwarding wrappers would only keep the confusing names alive.

Because these are static classes, every qualified call has to be updated along with the declarations. Here that means the explicit DataGridViewExtension.DoubleBuffered(FileViewerGrid, true) call. Other forms probably call ControlExtension.SetDoubleBuffered or the recycle-bin helper by name, so I need a project-wide search. Calls made with extension-method syntax keep compiling with no edit. The refresh that drops the returned count and always disables the button stays as it is. That behaviour is outside this cleanup. A clean build is the main check. A quick look that the file grid still renders double-buffered would confirm nothing changed.